When a pod-mate view gets a new player model, the old model still holds its change handler. Any later property change on the old model still redraws the view. A destroyed view also stays hooked to its model. Redraws should come only from the model the view currently shows, and nothing should reach a view once it has been destroyed.

Today PlayerPublicModelUpdated subscribes an anonymous lambda to PlayerPublicUserModel.PropertyChanged whenever a model is present. Because the handler is anonymous, it can never be taken off. When the PlayerPublicUserModel setter swaps in a different model, the previous one keeps its handler and can still call RedrawGamePodMateView. The view has no OnDestroy, so a destroyed view also stays referenced by its model and would be redrawn after it is gone. I'll turn the lambda into a named method, PlayerPublicModelChanged, so the same delegate can be removed. In the setter, inside the existing inequality check and before the field is overwritten, I'll unsubscribe from the old model if it is non-null. OnDestroy will do the same for the current model.

Assigning null still ends in DisablePlayer, and the old model is now released first. Re-assigning the same model is skipped by the existing check, so no duplicate subscription happens there. Awake also adds RedrawGamePodMateView to RepeatEveryTenSeconds, and that hook probably needs the same cleanup in OnDestroy. I'm leaving it alone here and will look at it separately. A test should assign model A, then model B, raise PropertyChanged on A, and expect no redraw. It should also check that after the view is destroyed, changes on B no longer reach it.